GetOrders quietly discards any read or parse error and returns whatever rows it had collected, so callers cannot tell a failure from an empty or short queue of pending requests. Errors should reach the caller, so that an empty list reliably means there is no pending work.

Right now GetOrders runs the query for rows with IsRead = 0 and reads them in a loop inside a try block. The catch (Exception) block is empty, so any error from ReadAsync, or from parsing a row such as the CustomerCode text-to-int conversion, ends the loop silently. The method then returns the partial list. The comments even admit that an empty or short list can mean a failure. Any caller that marks requests as processed or reports "nothing to do" is therefore misled. Logging inside the catch would still hide the failure from the caller, so I rethrow with a bare throw, which keeps the original stack trace.

The finally block stays as it is, so the reader should still be cleaned up on the error path. I also update the summary and the inline comment to match. Callers probably need a look, because they may now get exceptions where they used to get an empty list. A test should seed a row whose CustomerCode is not numeric and assert that GetOrders throws instead of returning a short list. A second test should assert that an empty table returns an empty list.